The main window has three faults. Clicking any menu or link item, such as a report or database entry, stores its text as the active person's name, so the wrong "person" becomes active. Closing a screen window by hand can leave the program running with no visible window, because the first main window may be hidden. The Backup, Restore and Save dialogs open in an ElsaVio folder under local application data, but the database lives in the MedicalBillsPlus folder there. Only family members should change the active person, closing a screen should end the program, and the dialogs should open where the data is.

The menu click handler looks up the clicked item's text in urlTable to find a URL. That lookup returns null for items with no registered URL, such as the person items, which are added with "". After the lookup, the handler writes menuItem.Text into objDataManipulation.PersonName for every item. The comment above that line admits that report and database entries land there too. So any click outside the family list overwrites the active person with a label like a report name. The person items all belong to popupMenu, so I gate the assignment on popupMenu being non-null and popupMenu.MenuItems containing the clicked item. I considered checking whether the URL lookup returned null, but that is not a safe signal: items other than people can also lack a URL. Membership in the family popup states the intent directly. The null check on popupMenu matters because the popup may not exist yet when the handler runs.

On closing: screens such as FrmInsurance, FrmProviders and FrmReportDisplay derive from FrmMain, and Program.Main runs the first FrmMain. From the handler's comment, the first FrmMain may be hidden while another screen is shown. If the user then closes the visible screen by hand, Application.Run keeps waiting on a hidden form and the process stays alive. I add a FormClosed handler, wired in InitializeComponent next to the Load handler, that calls Application.Exit when IsExit is false. IsExit is probably set on the CloseItem path, where one screen is replaced by another, and I still need to confirm exactly where it is assigned. The dialogs FrmUrl, FrmYear and FilterReport derive from Form rather than FrmMain, so closing them does not trigger this handler. That is intended.

For the folders, BusinessAccessLayer builds the database path under LocalApplicationData plus MedicalBillsPlus, and it falls back to mbplus.db there. The Save dialog and the Restore open dialog both point InitialDirectory at ElsaVio, and the backup dialog's suggested FileName is ElsaVio\mbplusbak. I change all three to MedicalBillsPlus so they open beside the data. I leave the dialog titles as "ElsaVio", since that is the product name from the assembly attributes. I still need to check whether other code in the project writes to the ElsaVio folder.

Some edge cases need care. The restore dialog's result is still not checked, so a cancel keeps whatever FileName the dialog last held. That behavior is unchanged by this work. Application.Exit closes every open form, so it must not run on the screen-switch path, which is exactly what the IsExit test is meant to prevent. If a person's name ever matches a report label, popup membership still tells the two items apart, because the check compares the item object rather than its text.

Tests should check three things. Clicking a report or database item leaves PersonName unchanged, while clicking a family popup item sets it. Closing a screen with IsExit false exits the application, while the CloseItem path does not. The dialogs' InitialDirectory and the suggested backup name point under MedicalBillsPlus.